Two things in the social flows are untested, and are probably broken or unwired in the game harness. First, when a stage ends with the player's rank going up, the results page should show the friend in the place just below the player's own. Places 1 to 3 should show a cup image, and any other place should show the place number padded to three digits. Second, when a pet draw ticket is taken from the mailbox, the game should ask whether to go to the pet draw, and a yes should open it by way of the hub's shop. Both should work end to end and be covered by tests.

The rank-up test checks the stage score, a positive DiffRank and the "關卡排行上升" message. It says nothing about what the results list shows for the friend who was passed. The mailbox test takes a money mail and a gem mail, checks server and client totals, checks that both mails are gone, and then destroys the box. No mail kind leads anywhere else, so the ticket flow, with its confirmation and navigation, is never exercised. Some of the supporting pieces are probably missing in the harness too, such as a way to place the system choice dialog in the world and a component that acknowledges OnEnable. Those still need a look or need adding.

For the results page I want to check what the player sees, not an internal field. The friend's place is the player's Rank from the end reply plus one. I find the friend's slot by searching FriendNameList0..2 for the friend's name rather than assuming a fixed index, because the list order depends on where the player sits. Then the check branches. For places up to 3 the CupImgList sprite must be "Common_Friend_Lv00" plus the place. Otherwise FriendRankList must read the place formatted "000". The edge that needs care is the boundary: place 3 takes a cup and place 4 takes a number. A lookup that never finds the friend should throw, not pass quietly.

For the ticket I add a third mail with kind 2 and item 100101 next to the existing two. I also build the hub path the game walks. The menu button ImageButton_Main_Rightmenu07 activates UI_Shop, and the shop's Shop_Main_Petegg child activates PetRotateUI. The objects start inactive so the test can see the yes actually walk that path. I prefer this over checking a flag on some pet draw manager, because the claim is that the player ends up at the draw through the real buttons. The prompt text is built from the "Gift_Get_Pet_Ticket" string formatted with the item's name from ItemMgr, so the test does not break when the wording is localised.

Other work probably has to follow. The gift manager has to raise the choice on a ticket take. The OK handler has to find and fire the hub's shop button and then the shop's pet egg button, possibly waiting a frame for OnEnable. The mock server's EnsureMail has to accept kind 2. Cleanup now has to destroy the choice, draw, shop and menu objects as well as the box, or later tests would find stray objects by name.

The tests should pin down four things. The friend's slot shows a cup or a padded number according to place. Taking the ticket offers exactly the formatted question. Pressing OK makes the pet draw active, and each wait is bounded with a clear failure message.